When a request from this Android screen fails for any reason other than a failed expectation, the loading dialog stays up forever and the user is stuck. Instead, the user should see a generic error message, be able to dismiss it, and retry from the same screen.

Right now, when `viewModel.HasException` is set, only the `SessionContext.HasExpectationFailed` case does anything. It dismisses the loading dialog, logs out, clears `SecurityContext` and finishes the activity. Every other failure falls through. The comment even says those errors leave the loading dialog showing, so a dropped network connection while tapping something like "notify me" leaves a spinner nobody can close. I'll add an else branch that dismisses the loading dialog and shows an alert with `Resource.String.generic_error` and an "OK" button. I don't want to finish the activity or log out here, because the session is still valid and the user should be able to retry. I'll also update the comment so it matches the new behavior.

A test should turn off network access, trigger the request, and wait for the generic error text. It should assert that `tv_loading` is no longer present. Then it restores the connection, taps OK, and retries. The retry should succeed and record the notification exactly once, which proves the screen stayed usable.